The drag-velocity computation in the coverflow scroller controller wraps an expression that is already a Vector2 in an explicit Vector2 cast. The cast is noise that draws redundant-cast warnings. It should go, leaving inertia behaviour while dragging exactly as it is.

While dragging with inertia on and value at or below maxSpace, the controller takes the difference between _containerRectTranform.anchoredPosition and _prevPosition, divides it by dt, and casts the result to Vector2. It then stores the new position and lerps _scrollerVerticalCoverflow.velocity toward that value by dt * 10f. anchoredPosition is a Vector2, and _prevPosition is probably a Vector2 too, since it is assigned from anchoredPosition on the very next line. The subtraction and the division by a scalar therefore already give a Vector2, so the cast converts nothing.

I'll drop only the cast and keep the explicit Vector2 declaration so the type stays obvious to readers. I won't touch the condition, the dt handling or the lerp factor. Other files are getting similar cast cleanups. Those files need their own check, because removing a numeric cast can change results where this one cannot. Any test here should confirm that the velocity written during an inertial drag is identical for the same input positions and dt.